There is no reaching-definitions (def-use) information for a routine body today. Analyses that combine it with the existing routine context need each variable to get the same index in both, or their results cannot be matched up. The new analysis should collect and order a routine's variables exactly as the routine context does: parameters, then static, global and local variables.

RoutineContext.Create collects variables with its nested VarsAndTypesVisitor, which fills AllVariables, LocalVars and the static and global lists, and the routine context numbers variables from them. The new def-use context in the DefUse namespace must use the same numbering. Copying the visitor would let the two orders drift apart, so I will reuse it. That cannot work while the visitor is private, so I am making it internal. Internal keeps it inside the assembly, which is all the def-use code needs. The def-use side calls Reset(false), adds the formal parameters to AllVariables first, then visits the body and concatenates parameters, StaticVars, GlobalVars and LocalVars. A parameter whose name also shows up in the body must not be indexed twice. The HashSet in AllVariables should take care of that, but it needs checking.

In the same file, the MeasureTime stopwatch calls in Create pass the routine name as a named argument. That parameter is being renamed from name to context, so both the start call and the stop call must use context or the file will not compile. A test should build both contexts from one body and signature and check that GetVarIndex agrees with the routine context's index for every variable, including parameters, statics and globals.